The Staff Roles page no longer builds against the current shared library and UI project. It imports namespaces and packages the UI library has dropped. It checks the save result against an old status value, and it labels roles with a description helper that has been replaced.

The page should compile and work with today's shared types. A successful role update should still resynchronise staff and roles. Each role should still show its readable description in the grid and in its hover tooltip. This matters because staff administration is being extended and this page sits in the same menu.

Today the Staff Roles page brings in a long list of namespaces from the shared imports file. These include ManagementUI and its Layout and NavMenu namespaces, QuickGrid, several BootstrapBlazor namespaces (Components, PdfReader, PdfViewer, ChartJs), TinyMCE.Blazor, Blazored.LocalStorage, PSC BrowserDetect, Microsoft.AspNetCore.Components.Web.Extensions, and a set of CommonLibrary namespaces such as Validators, ResultModels, Templates and GeneralModal. They also include the sibling page namespaces Academic, Student, Finance and Setup. The page itself adds CommonLibrary._Helper.DateResources. After a save it compares response.StatusCode with QueryStatus.success, and it renders each role's label through GetDisplayDescription(). That call appears in two places: the grid cell for the role, and ShowTooltip.

The cause is that the shared library and the UI project have moved on. Elsewhere, success is now tested against QueryMessage.Status.Success. The new profile page uses that form, and the teacher subject assignment page is changing from LoginResultMessageEnum to it as well. The role description extension is now Description(). Many of the imported namespaces belong to packages or projects the UI library no longer references, so the page fails to build on unresolved usings before it even reaches its own logic.

I will trim the imports to what the library actually provides and drop the page's DateResources using. I will switch the status test to QueryMessage.Status.Success and call role.Description() in both the grid and the tooltip. I could instead keep compatibility aliases, such as an old QueryStatus type or a GetDisplayDescription wrapper. That would leave two names for one idea. Every other page is converging on QueryMessage.Status, so matching it keeps the result handling consistent across staff pages.

The success branch has to keep its behaviour. When the status is Success, the page fires Sync.SynchroniseStaff() and Sync1.SynchroniseRole() with SafeFireAndForget, so local data catches up with the server. Any other status must still take the earlier branch and never trigger those syncs. Comparing against the wrong member, for example a different status value, would silently skip the resync, so I will confirm the exact member name on QueryMessage.Status. The grid and the tooltip must also use the same Description() call, so a role never shows one label in the cell and another on hover. I still need to check that Description() covers every Roles value the editor offers.

The shared imports file also has to change, and that affects other pages. Any component that quietly relied on a removed namespace, such as the Academic, Student, Finance or Setup page namespaces, the GeneralModal helpers or BootstrapBlazor components, will now fail to build. Those pages need a look, and each one should get a local using or have its dependency removed. The new ViewStaff page sits in the same Staff namespace, and a Staff menu entry is being added next to Staff Roles. I want both to build cleanly alongside this page.

A test should pin down two things. First, a role update that returns QueryMessage.Status.Success triggers both the staff and the role synchronisation, and a non-success response triggers neither. Second, the text rendered for a role in the grid equals the tooltip text, and both equal that role's Description(). Beyond that, the UI library should build with the trimmed imports, which is the quickest sign that no page still depends on a dropped namespace.